The test dialog helper throws when an answer names a button the form does not have, for example "Close" on a report form that is closed from its title bar. Such a step should close the dialog unanswered, as a disabled button already does, so the test does not fail or hang.

Right now the timer tick looks up the answered button with Single on the button text. That throws if the form has no button with that text. The throw happens inside the tick, so the dialog stays open and the test either errors or waits. The new control-sheet test answers ReportForm with "Close", and that form is probably closed from its title bar, so it has no such button. The code already closes the form when the matching button is disabled. A missing button is the same situation for the user: there is nothing to click.

So I'll switch to SingleOrDefault and treat a null button like a disabled one, calling form.Close() in the deferred BeginInvoke. A duplicate text still throws, which is what I want. The step is still dequeued and recorded in Answered, so the control-sheet test can assert that ReportForm was shown. I'll reword the comment to cover both cases.